The buy-lives screen stays open even after the player's lives are full. This happens whether the player arrives there already at the maximum or the lives refill while it is showing, either over time or through a purchase. Offering lives that cannot be used is confusing. The screen should close itself as soon as lives reach the maximum. It should also close when it is opened again at full lives.

Right now LivesMgr, on each update, credits the lives earned since LastLostLive and refreshes the Lives and Timmming texts. It never tells the buy screen anything, so the BuyLives animator keeps "Show" true even at MaxLives. I plan to send MAX_LIVES_REACHED through SceneMail whenever lives are at or above MaxLives and a BuyLives exists. That check lives in the same update, so it covers purchases, the passage of time, and opening the screen while already full. To avoid sending the message every frame, I record the screen instance I last told. A freshly opened screen is a different object, so it gets told again. The message should only go out once that screen is registered with SceneMail. Otherwise it would probably be lost, because the screen may not be listening yet right after Show.

The test should cover three things. First, lose a life and open the screen, and it shows. Then push LastLostLive ten hours back, run one frame, and "Show" should be false. Finally, destroy the screen the way the screen manager does once it is hidden, open a new one, and confirm it closes at full lives. I still need to check that BuyLives actually handles MAX_LIVES_REACHED and hides itself.